Several generic controls each decide for themselves whether a variable is read-only, by checking its read-only handling against both ReadOnly and Forbidden. That logic is copied from control to control and could drift apart. The variable item should give one shared answer, and every control should use it.

Every generic control's ReadOnly case in its attribute handler rebuilds the same test: the item's ReadOnlyHandling equals enumReadOnlyHandling.ReadOnly or Forbidden. In this control the test is also combined with m_DesignReadOnly. If a control ever checks only one of the two values, it behaves differently from the rest. So I am adding an IsReadOnly property on the item class, next to ReadOnlyHandling, and replacing each copy of the test with it. I am not adding a static helper, because the item already owns the handling state. In controls that no longer use the enum, the import of SELBERO.DTM.DataItems can go. Other controls that aren't part of this edit probably repeat the pattern and still need a look.

This control still has to check Forbidden on its own for Enabled, because Forbidden disables the control even when it is only design read-only. I leave that part alone. A test should confirm that ReadOnly and Forbidden make IsReadOnly true and that every other handling value makes it false. It should also confirm that, for each handling value and ReadonlyHandlingMode, this control's ReadOnly and Enabled values are the same as before.